When Load Batch is cancelled on the sampling tab or the replicate sampling tab (including cancelling the detector serial prompt), Start is enabled anyway and sampling can begin with no batch loaded. Cancelling should leave Start disabled until a batch is actually loaded.

Both load-batch paths in the main form finish by calling sampleGUI("createBatchDone"), whether or not anything ended up in batchStore. If the user cancels the file dialog or the detector serial prompt, the GUI still moves into the "batch ready" state and b_sampleStart is enabled. The fix is to choose the state from the result: "createBatchDone" when batchStore.Count > 0, otherwise "finishBatch". That reuses an existing state for "no batch" and adds no new one, and it covers every cancel point at once. Guarding each cancel branch separately would need more edits and could miss one. A failed load that leaves the store empty is handled the same way, which is probably what we want.

The test drives both btn_sampLoadBatch and btn_sampRepLoadBatch. A Modal.Handler clicks the visible "Cancel" button on any non-MessageBox dialog. After each click the test asserts that b_sampleStart stays disabled, then pumps briefly in case a hidden dialog asks again. The existing check that Start waits for a batch then runs as before.